The arena tests each carry their own copies of two steps that every game test needs: waiting until a loaded level is ready to play, and tapping a point of the level on screen. The copies drift between test files. If a level never becomes ready, the arena tests go on with a game that is missing or still loading and fail later with an unclear error. The arena tests should use the same waiting and tapping as the other tests, and should fail at once when a level does not load.

Right now the arena helper clicks "pinup_" + name, then btArenaOff, then btStart. After that it runs up to 900 frames, looking for Game_Control until LevelLoadingEvent.dungeonIsReadyToPlay is set. It returns whatever it found, which can be null or a game that is not ready, and it never checks. The enemy-tap step works out its own screen point from game.gameCam using Screen.height. The item and crafting tests repeat this same pattern. So I am adding the shared steps to Play: UntilReady, which runs the same 900-frame loop and then asserts the dungeon is ready, and Tap, which clicks the world point converted to GUI coordinates.

For the arena I call UntilReady, not Continue. Continue restarts the game and clicks only the pinup and btStart, so it would skip btArenaOff, which this flow needs. I also replace the enemy tap with play.Tap(other.transform.position). Tap flips y against 720 rather than Screen.height, which is probably the height of the GUI space. The tap must still make the hero target the other enemy, either as targetEnemy or as nextTargetEnemy. The test should also now fail at the load step itself if the level never gets ready.